ScreenHelper carries defensive branches for zero or negative screen sizes. A running player never reports those, so the branches only add noise and can hide a broken setup. The scale and iPhone tall-screen checks should read as the plain aspect-ratio calculations they are. Behaviour for real screen sizes must not change.

Today the scale getter returns Vector3.one whenever Screen.width or Screen.height is not positive. Otherwise it takes the screen aspect, clamps it against DesignAspect with Mathf.Min(1f, …), and returns a uniform x/y scale with z fixed at 1. The tall-screen check returns false off IPhonePlayer or when width is not positive, and otherwise compares height/width against 2f. I'm stripping the same kind of guard elsewhere in this pass (the null check in FindChild, the null checks in GridSizeFitter, the never-used branch of AttachTo), so ScreenHelper should match. A wrong state should surface rather than be papered over.

Keeping the platform test first in one short-circuited expression means non-iPhone platforms still never divide. For any positive screen size both results stay the same. The cost is the degenerate case. A zero size would now give NaN from the scale calculation. On iPhone, a zero width with a positive height would count as tall. I accept this on the belief, probably right, that the player never reports such sizes. Tests should keep pinning real-size behaviour through the play flows that depend on layout.